Expressions that contain decimal numbers, or a minus right after a closing parenthesis, come out of the postfix conversion and substitution stage mangled. Decimal literals are dropped as if they were unknown names. A '-' popped at ')' can fuse with the next operand and be read as its sign. Both should pass through intact so evaluation gives correct results.

When the converter in this namespace meets a full-width or ASCII ')', it pops operators from stack2 into stack1 until it reaches the matching bracket. Each popped operator is written straight into stack1 with nothing after it. If a '-' is popped there and an operand comes next, the output reads like "-5", and a later reader probably takes that as a negative number rather than a subtraction. The fix is to write a space into stack1 after every operator popped in that loop. The code already writes a space after operands elsewhere, so this keeps the token spacing the same everywhere. I need to check that the other places where operators are popped, such as at end of input, already add that space.

The substitution pass collects a token and sets jishu to false as soon as it sees any character outside '0'–'9'. Because of that, "3.14" counts as a name, finds no matching row, and is dropped. Letting '.' through that test means decimals are copied through unchanged. Names made only of digits and dots would now count as numbers too, so that needs a look. Tests should cover "(a-b)-c" with its spacing and a decimal literal surviving substitution.